The puzzle reward slot still compares bonus types against eBonusTypeCode from com.game.vo. The other activity screens now use RewardManager's money types. Bring the coin and energy icon lookup in line with that, so this view no longer depends on the old vo enums.

Right now the slot picks an icon by comparing the reward type against eBonusTypeCode.COIN_BIND, COIN and ENERGY. Both coin types use the piece config's iconCoin, and energy uses iconEnergy. Every other type falls through to its reward template, and an unknown type leaves the slot unchanged. That comparison is the only reason the com.game.vo using is here. The other activity views are dropping their vo, vip and UI enum imports for RewardManager.MoneyType and ActivityManager.ActivityType, so this file should do the same rather than keep a second numbering alive.

I map bound and charged coin to goldofgift and goldofcharge, and energy to MoneyType.energy. Then I drop the using. The worry is whether the integer values line up: the server sends an int. If goldofgift, goldofcharge or energy don't equal the old COIN_BIND, COIN and ENERGY values, coin or energy rewards would take the wrong branch. I still need to check those numbers. A test should feed each money type and confirm that coin types get iconCoin, energy gets iconEnergy, and any other type uses its reward template.